The job-listing screen has several visible defects. The job list still renders rows with an old item layout. The other listing screens, routes and housing, are moving to a shared "list_item_images" row style, and jobs should match them. In the detail view, the address label is styled but never filled in. The phone number is written into the name label, so the name is overwritten and the phone field stays empty. The screen should show the correct name, address and phone.

When the list is bound, the screen builds a fresh GenericListAdapter with Resource.Layout.EmpleoItemLayout. The routes and housing screens now use list_item_images_rutas and list_item_images_vivienda, so I'll point jobs at list_item_images_empleo_chico. That keeps all three screens on the same row style. This assumes the new layout carries the view IDs the adapter looks up, which still needs a look, since resource IDs are being renamed in the same change (llNumAseos to hm_aseos, and so on).

In the detail part, lblDireccion is fetched and given a typeface but never receives info.Direccion. I'll set its text the way the neighbouring labels are set, with BufferType.Normal. The phone branch assigns info.Telefono to nombre.Text, which overwrites the name and leaves the phone view blank. It should go to tel.Text. The dial click handler, which strips spaces, dots and dashes, is fine as it is. The `using AndHUD` import is no longer needed and can go. To test, open a job detail and check that the name stays intact, the address and phone appear in their own labels, and the list rows render with the new layout.